When building a spectrum for an ion mobility range, the processing options on the shared Distiller are temporarily narrowed to that range. If spectrum creation throws, the narrowed options are never restored. Every later spectrum from that Distiller is then quietly built with the wrong mobility range. The original options should always be restored, even on failure.

Right now the getter takes the Distiller's current ProcessingOptions and copies them. It sets the mobility range on the copy's MS options through SetSpectrumIonMobilityRange and installs the copy. It then calls CreateSpectrum on the scan subset and puts poptions back on the next statement. If CreateSpectrum or the Subset call throws, that last assignment never runs and the Distiller stays narrowed. I'll wrap the create call in try/finally so the restore always happens, and change the comment to match.

The obvious alternative is to not swap shared state at all and pass the options in directly. But the code only sets options through the Distiller property, so I'm keeping the swap. The concurrency problem the comment describes stays as it is: other users still see the narrowed options while this runs. If the create throws, spectrum_ stays unset and the exception still propagates, so a later access retries. A test should make CreateSpectrum throw and then check that Distiller.ProcessingOptions is the original instance again.